The drop-down list control has three faults. The selected item's text is written into the page as raw markup, while popup items are encoded. So text with characters like "<" or "&" shows differently in the two places. The popup list's element id is built from the control's ID, so two lists with the same ID in different naming containers produce duplicate element ids and the client script can attach to the wrong popup. Searching backwards for a title item never checks the first item, so a title at the very top of the list is missed. All three should behave correctly.

Right now the render method writes `SelectedItem.Text` straight into the table cell. The comment there admits that popup items are written encoded. The visible box and the popup can therefore disagree on how the same item text looks. I will pass the selected text through `HttpUtility.HtmlEncode` so it matches the popup. The only remaining check is that `HttpUtility` resolves in this file, which it probably does in a web control, but I will confirm the imports.

The popup `ul` gets the id "popup" plus `ID`, and `GetScriptDescriptors` hands the client component the same "popup" plus `ID` string through `AddElementProperty("popupList", ...)`. `ID` is only unique within its naming container. In a repeater or a user control placed twice, the page ends up with two elements sharing an id, and the client lookup finds the first one. I will switch both places to `ClientID` together, because the two must stay in sync or the element property lookup fails. I also need to update the comment next to the `RegisterScriptDescriptors` call that refers to the id. Client script or CSS that builds the popup id itself from the plain ID would break after this, so that still needs a look.

In `FindTitleItem`, the loop runs from `startFromIndex - 1` while `i > 0`, so index 0 is never inspected. Changing the condition to `i >= 0` includes it. When `startFromIndex` is 0, the loop begins at -1 and does not run, so there is no out-of-range access. The rest of the loop body, including the "#separator" check, stays as it is.

Tests should cover three things. First, a selected item whose text contains markup characters renders encoded in the cell. Second, two controls with the same ID in different naming containers render distinct popup ids, and each descriptor's popupList matches its own `ul`. Third, `FindTitleItem` returns the title when it sits at index 0, and returns nothing without error when started from 0.